When an async local file load targets a missing file, the read throws on the worker thread and the completion callback never fires, so callers wait forever. The callback should always run and report failure, with null data, when the file does not exist.

Right now loadAsync calls File.ReadAllBytes on _path+_name unconditionally and then invokes _endFunc with a hard-coded true. If the file is missing, ReadAllBytes throws on the worker thread. That exception escapes loadAsync before _endFunc is reached, so the caller's completion handler is never called. The true flag also never carries any information. The comment already notes that _path includes the trailing slash from requestLoadAsync, so the concatenation itself is fine.

I'll check File.Exists first. I read the bytes and set a success flag only when the file is present, then pass that flag to _endFunc. On a miss it gets false and null data. I'm choosing this over a try/catch because missing files are the expected failure here. A try/catch would be broader, and it would also quietly swallow other I/O errors that I'm not trying to address. There is still a window where the file is deleted between the Exists check and the read, and that case would throw as before. Callers that assumed the flag is always true probably need a look to make sure they handle false with null data. A test should request a nonexistent name and assert the callback fires with false and null. It should also assert that an existing file still returns true with its bytes.